The session and script helpers are built for more cases than the pages use. RunScript offers a before-load mode, but the page always passes bBeforeLoad False. CheckSession carries a separate missing-session branch. This extra branching makes the helpers harder to read and maintain. The helpers should cover only the cases in use, with the same redirect and startup-script behaviour as today.

Today RunScript makes a GUID key and branches on bBeforeLoad. True goes to ScriptManager.RegisterClientScriptBlock and False goes to RegisterStartupScript. The page passes False, so only the startup path runs. I plan to call RegisterStartupScript directly with a fresh GUID key. I will keep the bBeforeLoad parameter so existing calls still compile. I will change the summary to say the page passes False. I prefer this to removing the parameter, because removing it would mean editing every call site. CheckSession also tests Context.Session Is Nothing before it reads "UserCode". I mean to keep only the String.IsNullOrEmpty check on the session value.

One edge case needs care. With no session object, indexing Session fails instead of redirecting. So I still need to confirm that every caller of CheckSession runs with session state enabled. Otherwise the guard has to stay. The same trimming happens next door: GetMultiHospitalList now filters only on the code. A test should pin down three things. A request with an empty "UserCode" redirects to SignInUrl with ReturnUrl set to the encoded raw URL. A signed-in request passes through. RunScript registers the script as a startup script.